The connections panel in EncoreClientDashboard crashes whenever the comms DAO raises a connections-update event before the panel's window handle exists or after the panel is torn down, because marshalling to the UI thread throws. Early or late updates should be ignored quietly instead, since loading the panel rebuilds the list anyway.

Right now m_ifCommsDAO_OnConnectionsUpdateEvent always calls Invoke to run HandleConnectionsUpdateEvent on the UI thread. The existing comment already admits that Invoke throws if the handle has not been created or has been destroyed. The DAO can raise the event at any time, including before the panel is shown or after it closes, so the exception escapes into whatever thread raised it. The fix is to check IsHandleCreated and IsDisposed first and return early. Dropping the update costs nothing, because Load rebuilds the list.

I'm keeping Invoke rather than switching to BeginInvoke. The raising thread currently blocks until the list is rebuilt, and I don't want to change that ordering. There is still a narrow race where the handle is destroyed between the check and the Invoke call. The guard narrows that window but does not close it. Unsubscribing from the DAO on dispose would probably be the fuller answer and still needs a look. A test should raise the event on a panel with no handle and on a disposed panel, and expect no exception.